The fk file import methods create a new web service client for each call and never close it. Repeated imports can leave connections or channels open. Each call should release its client once the result is back, and the import behaviour should stay the same.

Both the method around line 276 and ImportFkZip build a fkFileServiceSoapClient inline, call ReadFkInfo or ReadFkInfoFile on it, and drop the reference. The client is probably a generated SOAP proxy that holds a channel and implements IDisposable. Nothing closes it, so every import leaves cleanup to the garbage collector, and repeated imports can pile up open connections. The fix is to keep the client in a local and wrap the call in a using block. That way it is disposed on the normal path and also when the call throws. The DataSet and string results are assigned inside the block and used after it, so the null check on ds, the IsNullOrEmpty check on str, and everything that follows do not change.

I am keeping this to disposal only. One edge case still needs a look: on some proxy types, disposing a client whose channel has faulted can itself throw and hide the original error. Other places in the project that create this client inline probably need the same treatment. A test should confirm the client is disposed after both a successful call and a failing one, and that the DataSet and string results reach the existing checks as before.